Several of the global APW routines in frmGlobalAPW load their pole files from a hard-coded "\gmap\system\..." path. That path ignores the configured data folder and only works when the data sits at \gmap on the current drive. The ROG2008, Lule and CAS2010 sources should be read from wherever the user's data folder is.

In frmGlobalAPW, each routine sets Gondwana to 13, 15 or 17 and then sets Source to a literal such as "\gmap\system\Lule\". That path has no drive letter, so it resolves against the root of whatever drive is current. Text1.Text then displays that same string, and the rest of the routine probably builds its file names from Source. Elsewhere, gm_pat is being switched from "c:\gmap" to My.Settings.DataFolder, so these literals would no longer follow the configured location. They need to build on gm_pat instead. I am adopting the same form used in the other files, gm_pat & "\system\...\", with the trailing backslash kept.

The edge case is a DataFolder setting that ends with a backslash, which would give a doubled separator. The old "c:\gmap" value had no trailing slash, so I'll assume the setting follows that convention. gm_pat is set in frmEditor; it probably runs before this form opens, but I should check that it is always set first. A test should point DataFolder somewhere other than \gmap and confirm that each of the five Source assignments, and Text1, show paths under that folder.